Some start tests copy the sample data, change it, and then start the program. They build and show the main form by hand, or reset tagCompany themselves, so they do not start the way a user does. The program's start after data is already copied, or after a restart, should follow the same real start path. Today some of that start is skipped.

Right now CopyData copies the sample data to a temp folder, changes into it, resets tagCompany and custendi, loads the Northwind net path, and returns the folder. Start calls CopyData and then runs the user's start: loaddate, TaxYearSet, LOADpartFile and so on, on the program's main form. A test that has to change the copied data before the start cannot call Start. So StartMakesTheMissingOrderFolder builds a mainform itself and calls resetsalesFile. The restart test resets only tagCompany and shows the default form instance. Neither runs the real start sequence.

I will split the start into its own function, StartHere, which works on data already copied. Start becomes CopyData followed by StartHere. I am moving the resets of tagCompany and custendi into StartHere so that a second start in the same run also begins clean. Nothing uses the folder CopyData returns, so it can become a Sub. The two tests should then call StartHere. One checks that the missing XML-In folder is made and the list is empty. The other checks that the saved options come back after a restart.